Opening the gacha select view crashes with a null reference when the gacha detail response carries no selected item. The view should still open in that case and label the choice as a character, instead of assuming a selected item is always present.

When the select view opens, it activates selectView and then builds a category string from detailData.selected.category. It picks "CMN_CHARACTER" for CARD and "CMN_ACCESSORY" otherwise. That string feeds both titleLabel and selectHeaderLabel. The existing comment admits the read happens before a later null check. So Select mode only works when the response includes a selected item, and an empty selection throws before either label is set.

The simplest fix is to guard the category lookup and treat a null selected as the character case. Card is the branch the ternary already favours, so both labels still get a sensible localized category. The null check further down can stay as it is. I'll replace the comment with one describing the fallback. A test should open Select mode with selected null and expect the character label and no exception. It should also confirm that a non-card selected item still gets the accessory label.